The validation routine for the host admin form (hostname and root directory) is hard to read. The local variable that holds each raw form parameter, and each fallback value from previously stored data, is named as if it were a temporary copy of the existing key. It is used for every field, though, not only the key. That misleads anyone reading or changing the validation. The sibling locale form has the same problem. The variable should get a name that says what it holds, in the same way in both forms, with no change to behaviour.

The routine declares three strings: `ExistingKeyTemp`, `ExistingKey` and `TempValue`. `ExistingKeyTemp` is the one that does the work. It first receives the "key" request parameter, which is copied into `ExistingKey` and put into `Values`. Then it is reused for the "hostname" parameter and for the "root_directory" parameter. It also takes the fallback values read back through `data.get` when a field is missing, blank, or a duplicate hostname. Those fallbacks are the values written into `Values` so the form redisplays them.

The name only matches the first of those uses. After the key block, every assignment to it is a field value, either straight from the request or from stored data. A reader who sees `ExistingKeyTemp` passed to `StringSupport.Trim` in the root directory branch could reasonably think the key is being trimmed and stored as the root directory. It sits right beside `ExistingKey`, which makes the confusion worse. The locale form has the same structure with a variable called `TempKey`, so the two forms also disagree on naming for the same role.

I'm going to rename the variable to `FieldValue` throughout this routine, and use the same name in the locale form. I considered splitting it into one variable per field, or pulling the repeated pattern into a helper. The repeated pattern is: required-check, trim, empty-check, fallback to `data`. Either would be a larger structural change to code that is otherwise consistent across forms, and would widen what needs re-checking. A rename keeps every assignment, condition and branch exactly as it is, so the review is mechanical. A shared helper can come later if it is wanted.

Edge cases mostly come down to not disturbing the assignment-inside-condition pattern. Each `if` assigns and tests in one expression, and the fallback branches overwrite the variable with the `data.get` result before putting it. I have to keep every one of those assignments, including the one where the key's value is copied into `ExistingKey`. `ExistingKey` and `TempValue` keep their names and roles. In the final root directory else branch, the stored value is `StringSupport.Trim` applied to the variable. Whatever it holds at that point stays the same after the rename, since I touch no assignment in between. I'll check the full routine so that no occurrence of the old name is left, including in the unchanged middle section of the root directory checks.

Beyond this routine and the matching one for locales, nothing else should need to change, because this is a local variable. I'll still search the project for the old names in case another admin form copied the same pattern. If one did, it should probably follow the same naming.

A test should pin behaviour rather than names. Submitting with a missing hostname, a blank hostname, and a hostname that already exists should each append the expected error. In each case, a stored hostname in `data` should be put back into `Values`. The same holds for a missing or blank root directory. A valid submission should store the key and the trimmed root directory. These cases should pass identically before and after, and the code must compile with no leftover reference to `ExistingKeyTemp`.